When sockets are laid around a room's boundary from a door, the spacing is not carried correctly from one wall to the next, and the result depends on which way the layout runs. On segments walked from their second end back to their first, the leftover distance and the trims are taken at the wrong end. The sockets should start beside the door, keep the rule distance apart all the way around the room and stop before reaching the door again, in both layout directions. Without that, automatic socket placement around rooms can't be relied on.

InsetElements2RoomLine walks one boundary segment from start to end. When reverse is set, those points come from the curve's end 1 and end 0. The offsets, though, are used as if they always belonged to the walk. The length is trimmed by Math.Min(offsetEnd, 0), and the first position is Math.Max(offsetStart, 0). After the loop, the leftover position minus length goes into offsetStart and offsetEnd is zeroed. For a reversed segment this puts the carried-over rest at end 0, which is the end the walk finishes at. The trim meant for end 1 is applied to the wrong end. Math.Max also throws away a negative offset at the end the walk starts from, so that end is never trimmed. The spacing then drifts at corners, and the run near the door comes out wrong, probably differently for each direction.

I want offsetStart and offsetEnd to mean curve end 0 and curve end 1, whatever the walking direction. A negative value trims that end. A positive value at the end the walk starts from is what is left of the distance from the previous segment. So the far-end trim comes from offsetStart when reversed and from offsetEnd otherwise. The start position is the absolute value of the near-end offset, which covers both a trim and a carried rest. The rest is then handed back on the end where the next segment's walk begins. The other choice would be to swap the offsets at the call site, but that would spread the direction logic. The caller that sets up the door trims and threads the offsets between segments probably needs a look, to confirm it already follows this convention. The summary comment should say what each offset means.

The test should pin exact coordinates. I'll build a rectangular room with four walls and put a door 5 ft along the first wall. The rule is 3048 (10 ft), and I'll check both LayoutDirection values. The first socket must sit at the door's position 0.1 ft inside the room, the spacing must hold around the corners, and the last socket must stop short of the door.